Cancelling the save-workspace dialog currently marks the workspace as saved, even though nothing was written to the named workspace file. Unsaved edits then go unflagged and can be lost without a warning. The modified state should be cleared only when the user actually confirms the save.

Right now the save-workspace handler shows a dialog. On OK it writes the workspace with save_ini_ws and updates deleteWorkspaceToolStripMenuItem. After that, no matter what dialog_res was, it calls save_ini_util twice, then update_last_ws and open_ini_util, and finally sets gModified_flag to 0. The comment there even says the flag is cleared either way. So a cancelled dialog wipes out the record of unsaved edits. I'll put the reset behind dialog_res == DialogResult.OK and change the comment to match. The utility saves and the reload stay unconditional, since they don't decide whether the workspace itself was saved.

There is a catch. The settings loader, which open_ini_util probably reaches, also resets gModified_flag at its end. I need to check that path. If it does, that reset has to happen only during startup, when gCompInit_done is 0, and leave the flag to the caller after that. Otherwise cancelling would still clear the flag. A test should cancel after an edit and find the flag still set, then confirm and find it cleared.